Several read paths in the admin data layer leave their database reader, and so its connection, open after they return. These include the user reads (all, paged, active, by query, paged by query), company-admin user lists, web user, customer-master and make-master reads, and the VIN tracking query. Each call ties up a pooled PostgreSQL connection until garbage collection gets to it, so back-to-back reads keep opening new server connections and the pool can run dry under load. Every read should hand its connection back to the pool as soon as it finishes, whether or not caching is in play.

The user DAO and its sibling DAOs (company admin, web user, customer master, make master) and the VIN tracking BL expose read methods that run a query and map the rows into business objects. Several take a boolean. Judging by the test's note that the first cached read starts a shared change listener, that boolean probably switches between a cached path and a direct read. The symptom is that sequential reads do not reuse one pooled connection: when a data reader or command is created and never disposed, the underlying NpgsqlConnection stays checked out, and the next read has to open a fresh backend.

The fix I want is to wrap each reader, and the connection or command that owns it, in using blocks, or in a helper that opens, reads and disposes, across every one of these read methods. I don't want to just add explicit Close calls at the end, because an exception thrown while mapping rows would skip them. I also don't want to shrink the pool or turn pooling off, since that hides the leak rather than stopping it. The change listener is a different case. It keeps its connection on purpose, so it has to be left alone, and the test has to account for it.

The cached and uncached variants each need a look, because a cache-miss path may open its own reader separately from the direct path. The paged methods need checking too, since they may run a second count query that also returns a reader. Anything that returns data lazily, such as a yield-based enumeration over an open reader, has to be materialised before the connection is disposed.

The test should fix the outcome directly on the server. First it runs one cached read so the listener connection exists. Then it clears all pools and records clock_timestamp(). After that it runs every read twice in a row and counts pg_stat_activity rows for the backend database that started after that time. If connections are returned properly, all these reads share a single pooled connection, so the count is exactly 1. Any reader left open forces another backend and pushes the count up.